When a comparison finds changes, the result it returns loses information that belongs to the comparison result itself. Today the final result is rebuilt from a copy of the whole change set, so anything the result carried other than its layers and its board is overwritten by the change set's values. The result should keep its own data and take only the layers and board entries it actually lists from the change set. Whether it reports a board should still depend on that filtered board having content.

At the end of the compare, the code stores rb as r.Boards(0) when it has instances. Then, if changes is set, it replaces r entirely with EntriesListed(b, r). That function copies the whole change set b with CopyOf. It filters the copy's layers to those r knows via LayerIndex and drops board entries that rb does not list. It then sets nBoards from the filtered board. Everything else on r is discarded in favour of b's copy, which is the bug. The only parts that should come from b are the layer definitions and the board contents.

I plan to narrow EntriesListed to work on boards only. It will take bb and rb, deep-copy bb, clear Instances when rb has none, and remove any instance that Lists says rb lacks. The layer filtering moves to the call site, where r.Layers is set from a deep copy of b.Layers, keeping only names r.LayerIndex finds. The filter runs inside the Where before the assignment, so it still checks against r's original layers. The ?. covers b having no layers, assuming DeepCopy passes Nothing through, which I still need to confirm. I also need to confirm DeepCopy handles clsBoard and layer arrays as CopyOf did. This filtering must happen before the existing check that assigns r.Boards(0) and nBoards, so that decision is based on the filtered board. That makes the separate nBoards calculation inside EntriesListed unnecessary.

A test should compare two items whose result carries data that differs from the change set, and check that this data survives when changes is true. It should also check that unlisted layers and instances are dropped. When filtering leaves the board empty with no instances, nBoards should not be set to 1.